Opening a sample file fails when another program already holds it open for reading, even though the loader only needs to read it. Saving can also leave the output file locked if a write throws midway. Files should open for reading alongside other readers, and saving should always release its handle.

Today the loader opens the file with File.Open(path, FileMode.Open) only. That defaults to read/write access with no sharing, so it fails whenever another process already has the file open, even just for reading. The loader only reads, so I'll ask for FileAccess.Read and allow FileShare.Read. That lets other readers coexist, while a file someone is writing to still fails as before. The sibling reader in the other file gets the same open call so the two behave alike. The save path builds a BinaryWriter and calls Close at the end. If a Write throws, Close never runs and the handle stays open until finalization. A using block closes it on every path. The catch and the null return on success stay the same.

A test should open the file with a shared read handle and confirm that opening it through the dialog still loads the expected samples.